The chart axis import and export code uses opaque type names for its axis and text-info classes: `dj` for the base axis, `dp` for the category axis, `bs` for the value axis, `ah` for the series axis, and `c` for axis titles. Code such as `current2 is dp` or `List<c>` tells a reader nothing, and that makes the radar-axis merging, cross-axis lookup, and title handling hard to review or change safely. These types should have descriptive names that state what they model. The names should be used everywhere these types appear, with no change in behavior.

Right now the plot-area loop builds four lists: `list3` and `list5` hold `dj` objects, and `list4` and `list6` hold `c` objects. It also keeps separate out-slots for the category, value, and series axes and their titles. It walks `axes` and fills these through overloads of `a` and through `ReadSeriesAxis`. It then links value axes to category axes by comparing ids and writes everything back through `WriteCategoryAxis`, `WriteValueAxis`, `WriteAxisTitle`, and `WriteSeriesAxis`. All of the logic is sound. The trouble is reading it. Type checks like `axis is bs` or `list3[1] is dp` only make sense if you already know which letter means which axis kind.

The fix I want is a plain type rename. `dj` becomes `ChartAxisInfo`, since it is the shared base that `is` checks narrow from. `dp` becomes `CategoryAxisInfo`; the date-axis reader also returns it and sets `i(true)` on it. `bs` becomes `ValueAxisInfo`, `ah` becomes `SeriesAxisInfo`, and `c` becomes `ChartTextInfo`, because it carries a title's text, font, and color. I am deliberately not renaming the short members on these types, such as `a()`, `d()`, `k()`, `l()`, and `f(...)`, and I am not renaming the overloaded private helpers named `a`. Doing that in the same pass would widen the change a lot. It would also risk overload mix-ups, because several `a` overloads share one name and differ in their parameter types, for example `a(CT_NumFmt, ChartAxisInfo)` against `a(CT_LblOffset, CategoryAxisInfo)`.

That overload point is the edge case I need to watch. The series-axis reader calls `a(serAx.numFmt, (dj)axis)` with an explicit cast to the base type. That cast has to become `(ChartAxisInfo)axis` so the same overload is still chosen. The radar path merges the second category axis into the first when there are exactly two and both are category axes. Its `is` and `as` targets must all move to `CategoryAxisInfo` together, or the branch silently stops firing. The same applies to the cross-axis search, where `crossedAxis` is typed as the base class and matched on `a()` against `numericAxis2.d()`.

A few renames of only some variables or a type alias in this file would not be enough. The other files that share these types need the same rename: the export-side `CollectAxes` with its nested `Dictionary<Dictionary<dj, c>, ...>`, the default-axis builder that creates a `dp` wrapper and a fresh `bs`, `ApplyDisplayUnits`, `ApplyScaling`, and in `d1` the per-plot-area dictionaries together with `AssignXAxisIds`, `AssignYAxisIds`, `CollectAxes`, and `AddAxis`. The class declarations themselves also have to be renamed. Any remaining reference to the old names should probably show up as a compile error, which is useful because it makes the compiler enforce that the rename is complete.

One risk is name collisions. `c` and `dj` are short, and another unrelated type or member may share those letters. I will rename by symbol rather than by text search, so that unrelated identifiers like the local `ds`, or any method called `c(...)`, are left alone. I also need to check that none of the new names clash with anything already in the namespace.

For testing, the point is that behavior stays identical. The tests should round-trip workbooks that contain a bar or line chart with category and value axes, a chart with a date axis, a radar chart with two category axes, a 3D chart with a series axis, and a secondary value axis on a writer that does not support cross axes. Axis titles, number formats, display units, and crossing should come out the same as before.